The virtual order list window fails once its grids are used. Saving or loading its layout and setting up its column groups all rely on column managers for the virtual-order and real-order grids, which are never created. The window should open, restore and save its grid layout without errors.

In the form's constructor I build the order filters and the OrderFormUtils helper, then hook up the UI signals. I never create _dtgVirtualOrderColumnManager or _dtgRealOrderColumnManager. SaveState, LoadState and InitColumnGroups still read those fields, so each of them probably hits a null reference. The fix I'm choosing is to create them eagerly in the constructor, next to the other helpers: a GroupedDtgColumnManager over VoColumnGroups for dtgVo and a plain DtgColumnManager for dtgRo. Right after that I call InitColumnGroups, so the groups exist before any state is loaded. I could instead create the managers lazily inside SaveState or LoadState, but then every reader would need a guard, and whichever one runs first would decide when the groups get set up.

One ordering point: the managers take this and the grids, so dtgVo and dtgRo have to exist by the time this code runs. I still need to check that the designer initialisation comes earlier in the constructor. A test should open the form on a real STA UI thread. The test host's loop is switching to ProgramCommon.MainLoop, which logs unexpected errors and keeps the window running instead of tearing it down. The test should then call LoadState and SaveState without an exception.